The playlist tree hard-codes the Windows backslash when it turns saved ".sml" list files into node labels. On other platforms the labels come out wrong or the lookup fails. The list names should show correctly whatever the directory separator is, so DigiJay can run beyond Windows.

Right now the loop over the saved items builds a FileInfo for each one. When the extension is ".sml", it takes the substring of s from the last "\\". It trims the trailing '.', 's', 'm', 'l' characters and then trims a leading backslash to get the node text. The node's Name stays the full item path. On a system whose separator is '/', LastIndexOf("\\") returns -1, and Substring(-1) throws. So the separator has to come from the platform. I'll use Path.DirectorySeparatorChar in both the LastIndexOf and the TrimStart calls.

Path.GetFileNameWithoutExtension would be tidier. But I'm keeping the present structure to limit behavioural change. That includes the TrimEnd quirk, which also strips those letters from the end of the name itself. The unused ComponentFactory.Krypton using goes as well. Other places in the project that build paths with "\\", such as the backup zip entry names and the MIDI settings path, need the same treatment. A test should check that a list path using the platform separator produces the bare list name as the node text.